When fetching the simple server list fails, the cached lookup turns the failure into an empty list. It then stores that empty list in the in-memory server cache as if it were fresh data. A network or API error looks like "there are no servers", and it wipes whatever the cache held. Callers should be able to tell a failure apart from a real empty result, and a failed fetch should leave the cache untouched.

ObtenerServidoresSimpleConCacheAsync first returns ServidorCache.ServidoresLowInfo when the cache has not expired. Otherwise it calls ObtenerServidoresSimpleAsync, which gives null on any failure inside. The null is coalesced to an empty list, and that list goes to ServidorCache.Actualizar together with the current Activos, or an empty list if there are none. So one transient error replaces the cached servers with nothing, and the caller sees a normal empty result. I could keep the non-null contract and just skip Actualizar on failure, but the caller would still get an empty list and show "no servers" instead of an error. Returning null is clearer. The return type becomes nullable, and the method returns early before Actualizar so the memory cache stays as it was. A real empty list from the API still updates the cache.

Every caller of this method now has to handle null. Each one needs a look, because any that iterate the result or read Count directly will probably need a null check and some error path. The comment above the call should say the new contract. A test should pin down three things: a failed inner fetch returns null, and ServidoresLowInfo and Activos stay unchanged; a successful empty result still updates the cache; and an unexpired cache still short-circuits the API call.